Validating the cube scene objects clamps integer settings like cube size, cube height and gradient center by sending them through Numberx.Clamp and casting the result back to int. Integer settings should be clamped as integers, with no round trip through another numeric type and no cast at the call site. The stored value should always be exactly the input or the exact bound.

Right now ValidateProperties clamps m_iCubeSize, m_iCubeHeight and m_iCubeGradientCenter against their MINIMUM and MAXIMUM constants. It does this by calling Numberx.Clamp and then casting the result with (int). That cast tells me the call currently lands on a non-integer overload, probably a floating-point one. The ints get widened, compared, and narrowed again. According to the comment, the size and height range runs from 327680 to 20971520. If the overload is single-precision, values in the upper part of that range may not all be representable exactly, so the clamp could quietly move a legal value. Even where it is exact, the cast is noise and hides the intent. I want Numberx.Clamp to accept and return int directly, so these call sites can drop the cast and keep integer semantics from start to finish.

The sibling cube class has the same pattern for m_iCubeSize, so it gets the same cleanup. I should also look for any other (int)Numberx.Clamp call sites that would now resolve differently. Overload resolution for mixed int and floating arguments needs a check too, so existing non-integer callers keep their behaviour. A test should cover values below the minimum, above the maximum, exactly on each bound, and an in-range value near the maximum, and confirm each comes back unchanged or clamped exactly.